Customs office code properties reject valid values. A five- or eight-digit code fails validation even though the pattern allows 2, 5 or 8 digits. The same happens to 4-, 6- and 8-10-digit commodity codes and 6-digit railway station codes. Exactly the allowed lengths should pass, and anything else should fail, for every property that uses these patterns.

The `CustomsOfficeCode` property here carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors or grouping. As far as I know, `RegularExpressionAttribute` accepts a value only when the first match starts at index 0 and covers the whole string. For "12345", the leftmost alternative `[0-9]{2}` matches "12" first, so the match is shorter than the input and the value fails. Only two-digit codes get through. The commodity code pattern has the same flaw, and so does the station code pattern `(\d{5})|(\d{6})`. Any other consumer that treats the string as an unanchored search would probably also accept longer garbage.

I could reorder the alternatives longest-first, but that is fragile and still leaves the pattern unanchored. Wrapping it as `^(?:...)$` forces the whole value to match one alternative and states the intent plainly. The non-capturing group keeps the anchors from binding to only the first and last branches. I need to apply this to every copy of these patterns across the model namespaces, and more probably exist elsewhere. Tests should check that 2-, 5- and 8-digit codes pass, and that 3-, 4- and 9-digit codes, codes with letters, and codes with extra characters fail. Matching checks are needed for the commodity and station code patterns.